The query-building code in this business-layer class mixes two styles. Some filters and joins already name a column through a lambda, while most filters, parameter names, ORDER BY and field selections still call helper methods directly on the column member of `db.tbl`. The column-member helpers are probably being phased out across the data layer, and sibling BLL classes are moving with them. Every query here should use the lambda-based style. The generated WHERE clauses, ORDER BY text, selected fields and SqlParameter names must stay exactly the same, so lookups, existence checks, searches, sync listings and code numbering behave as before.

Right now almost every method in this class builds its SQL by calling helpers on the column itself: `db.tbl.Ide.equal()`, `db.tbl.Status.notEqual()`, `db.tbl.Codigo.get()` for parameter names, `like()`, `likeAll(words, flag)`, `inForInt(list)`, `inForGuid(list)`, `ascending()`, `tableAndField()`, and `greater("min")`/`less()`. A few places already use the other style. `SqlFilter.between<int>(() => db.tbl.DataAlteracao)`, `SqlFilter.inForGuid<int>(() => db.tbl.Ide, ...)` and every `SqlJoin.join` call take a lambda that points at the column. So one method can end up using both styles in neighbouring lines, as the date-range sync listing does. There, `between` is lambda-based but the `IN`/`FN` parameter names still come from `DataAlteracao.get(...)`.

The need is consistency with the lambda-based helpers. The column-member helpers are probably going away or being reworked in the DAL, which would explain why sibling classes such as the Cor, ProdutoVariacao and Classificacao_Mercadologica BLLs are being converted at the same time. With a lambda, the helper can read the member expression to get both the field and the owning table or relation. It does not depend on the column object carrying that knowledge itself. I follow the pattern the file already uses for `between` and joins instead of inventing a third style. Filters go through `SqlFilter` and parameter names through `SqlFilter.get`. Ordering goes through `SqlOrderBy.ascending` and the qualified field name through `SqlField.tableAndField`. All of them take the lambda first and keep any extra argument (list, suffix, `likeAll` flag) after it.

The real risk is that a filter and its parameter stop agreeing on a name. The suffixed cases need care. `greater("min")` must still line up with the parameter from `get(..., "min")` in `nextCodigo`. The `IN`/`FN` parameters must still match what `between` produces. Nested relations matter too: `db.tbl.FotoDR.Foto`, `Classificacao_MercadologicaCoreDR.Status`, `Filial` and `Setor__Ide` must resolve to the joined table's alias and not the main table's. Otherwise the gourmet listing's WHERE, SELECT and parameters break quietly. The `?? ""` fallback after `ascending` in `list` stays in place. The Gourmet ORDER BY keeps its plain assignment. For `inForGuid`, the new calls take the setor and produto lists without the `<int>` type argument the older call uses. I still need to check that the overloads infer the right thing.

Nothing else in these methods changes. The SqlDbType of each parameter stays the same, and so do the status values (`CancelaExcluido`, and elsewhere `Apagado`). The `*`-prefixed search split, the `searchCriteria + "%"` like values, the `codigos` empty-list guard and the `getLast() + 1` numbering are untouched. It is purely a change in how column references are written.

Beyond this file, the other BLL classes that still use column-member helpers need the same treatment. Some of them need `using DALCore.Databases.SqlRecords;` to reach `SqlFilter`. I still need to check that `SqlOrderBy` and `SqlField` resolve from this file's existing usings, and that the DAL really exposes lambda overloads for `likeAll`, `like`, `greater`, `less` and `inForInt`.

For tests, I want to pin down that the emitted strings are byte-for-byte the same as before for representative methods. That means the WHERE text and parameter names for `get(Guid)`, `get(string)` and `nextCodigo` with its `min` suffix, and the `list` search in both the `*` and plain branches. It also covers the sync listing's `IN`/`FN` parameters. For the gourmet listing, the test should check the joined-alias columns in SELECT and WHERE, including the optional setor clause. A query-level check that `valNotExists` and `isValidExisteClasseComMesmoCodigo` still return correct results would catch any filter and parameter name mismatch.